There is no way to set the host description (the VPID equipment setting, which takes effect after a restart) to a specific value. The current method sends the literal "MICRosoft|TelveRia" and reads back a string, so the caller cannot choose between MICRosoft and TelveRia.

SetEquipment currently builds the fixed command "DIAGnostic:SYSTem:VPID MICRosoft|TelveRia" and sends it through InnerGetString. Its comment claims the argument is a fixed literal, but the text is the alternatives from the command syntax pasted in verbatim. The instrument never receives one real choice, and since this is a set command, expecting a string reply is probably wrong too. I want SetEquipment to take an equipment string, format it into "DIAGnostic:SYSTem:VPID {0}", and run it through OnExecuteCheckError, so it returns a plain iResponse like the other setters. The stale comment goes, and a param doc lists the two accepted values.

I'm keeping a string parameter rather than adding an enum, so the call stays close to the command syntax. Values are not validated here, and an invalid one should come back through the error check. A test should call SetEquipment("TelveRia"), assert IsCorrect, and then confirm that GetEquipment reports "TelveRia". That check depends on the reported value updating without the restart the doc mentions, so it still needs a look on real hardware. Existing callers of the parameterless version also need checking.